The Prison Break setup mission should no longer have to be its own registered game script. It should be able to run as an ordinary piece of mission logic, ticked by whatever script drives the heist. Right now its pauses depend on the class being a script. These pauses cover waiting out a death, waiting for the cargo ship to load, giving the alarm sound time to load, swinging the container doors open, and holding through cutscenes. Once the mission stops being a script, all of these still need to pause the game script that is running it, with the same timing and behaviour as today.

Every blocking pause in this setup is a bare call to `Wait`. That covers the loops that spin while `Game.Player.Character.IsDead` and the one-second and 800 ms pauses around `Screen.FadeIn(800)` on the failure paths. It also covers the loop that re-requests the "cargoship" IPL until it is active, the one-second pause after fetching `AlarmSoundID` so the sound bank can load, the per-frame door swing on `ContainerL` and `ContainerR`, and the loops that wait for `Game.IsCutsceneActive` and for the cutscene clock to near its end. These unqualified calls only resolve because the class inherits `Wait` from the scripting `Script` base class.

The goal is for this setup to stop being a standalone script, with its tick driven from elsewhere. That work is in other files. Once the base class goes away, every bare `Wait` stops compiling. The pauses themselves are still needed. Without the loop after `REQUEST_IPL`, the containers would be placed before the ship exists. Without the waits during the cutscene, clean-up would run while the cutscene is still playing.

The smallest fix is to call the static `Script.Wait` in each place. It yields the script fiber that is currently executing. Here that is whichever script calls into this setup's tick. The timing and the yield-one-frame meaning of `Wait(0)` stay the same, so the door animation still advances 0.5 degrees per frame per door, and the fade and respawn sequence keeps its delays. I considered two alternatives. One is to pass a wait callback in from the driving script. The other is to rewrite the blocking loops as timer-based states spread across ticks. The callback adds plumbing for no gain, since the static call already targets the running script. The state-machine rewrite would touch every cutscene and death path and risk changing behaviour. That is out of scope for a refactor whose only job is to stop depending on inheritance.

One consequence needs a look. `Script.Wait` now freezes the driving script, not a dedicated one. If that script also ticks other setups or heist logic, all of it pauses together during the one-second alarm wait, the death loops and the cutscene holds. That is probably acceptable, because only one setup runs at a time, but I should confirm it in the driving script. Calling `Script.Wait` from outside a script's execution context would also fail. So this code must only ever run from inside a tick, never from a constructor or a static initializer.

I also need to replace every bare `Wait` in the file, including any outside these regions. One left behind becomes a compile error once the base class is gone, so the build catches it. I should also check whether the class uses other inherited members such as `Tick`, `Interval` or `Abort`. Those need their own replacements in the same pass, and the driving script has to start calling the setup's update.

To test, the class should build without deriving from `Script`. In game, dying should still hold until the player is alive, clean up, fade back in at the respawn point and reset `MissionIndex` to 0. The cargo ship should load before the containers spawn. The klaxon should play after its pause. The doors should swing open over several frames, not all at once. The cutscenes should run to near their end before the enemy clean-up, progress saving and rewards happen.